Subcatchments read from an input file need to take part in the same coordinate-loading path that other positioned objects use. Each polygon point listed for a subcatchment should be kept in order so its outline survives import. The infiltration parameter field list for a subcatchment's model should come from the shared lookup, not from the project.

TSubcatch currently implements IVertexContainer, and nodes do the same. The loader that handles coordinate and polygon sections probably works against IPositioned, which needs an ID and a MoveTo(x, y). I will switch TSubcatch to IPositioned and implement both members explicitly, so they do not crowd its public surface. The ID getter just returns the existing ID. The key point is what MoveTo means for a polygon. It must not reposition or replace anything, because the file lists one line per point under the same ID. So MoveTo appends through AddVertex, and AddVertex adds to the last vertex part. TNode gets the same treatment so that both kinds of object behave alike.

In GetInfilParams, the model is still resolved against the project through ResolveInfilModel. The field indexes, though, will come from IndexSetHelper.smethod_0(m) in place of d.GetInfiltMethodFieldList(m). I still need to check that the two return the same arrays for every model, including unknown model numbers. A test should load a subcatchment with several polygon points and assert they all appear, in order, in the current part. It should also assert that GetInfilParams gives the expected indexes for each infiltration model.